When a resident's name contains characters that a file name cannot hold, such as "Rossi/Bianchi", the per-resident PDF is not written as one file in the chosen output folder. A single-file run with no tokens also crashes instead of returning false. Each letter should land in the output folder under a usable name, and an empty single-file run should simply report failure.

Today createPDFLetters names each per-page file after the apartment, with angle brackets stripped, or otherwise after the resident. That name goes straight into Path.Combine with the output folder. A slash in "Rossi/Bianchi" becomes a path separator, so the letter is aimed at a subfolder and likely fails or lands outside the folder. Stripping more characters one at a time, the way the "<" and ">" handling does, would never cover every case. Instead I split the name on Path.GetInvalidFileNameChars() and join the pieces back together. That removes whatever the platform forbids, so "Rossi/Bianchi" becomes "RossiBianchi".

In single-file mode with an empty sharingTokens array, outputSingleFile stays null. The save throws and is caught, which gives false, but the later unconditional Dispose then throws. A null-conditional dispose fixes that, and I update the comment to match. The test pins both: the file 000-RossiBianchi.pdf exists, and an empty single-file call returns false without throwing.